Flock enemy subclasses run their flocking and attack logic twice each frame: once with their own fields, then again with FlockEnemy's. They can fire on FlockEnemy's timer as well as their own. Each should move and fire once per frame, on its own timer only.

This Update repeats FlockEnemy.Update using its own fields and its own attack timer, then ends with base.Update. Because the parent is FlockEnemy, that call goes to FlockEnemy.Update, which runs the flocking and the attack a second time, using FlockEnemy's fields. The enemy can therefore shoot on a timer it does not own. What the subclass actually needs from the chain is only Enemy.Update. C# has no base.base, so I will give FlockEnemy a small protected method that calls its own base.Update, and call that method here instead.

I could fold the subclass logic back into FlockEnemy.Update, but the subclasses use different attack delays, such as 3.0 and 2.5, and their own state. A helper is the smaller fix. The work stays inside the IsOnScreen check. Every other subclass that duplicates FlockEnemy.Update needs the same switch. A test for 'f', 'g' and 'h' should hold the subclass's timer off, probably by setting the field through reflection, and assert that no shot fires whatever FlockEnemy's own timer reads.